In the viewport layout view, the handler subscribed to the "recreate all entities" message has the generic name OnMessage. Nothing in that name says what the handler does, which makes the subscription list and the class harder to read. I want a descriptive name that matches the message it handles. This is part of a naming cleanup across the views, and behavior must stay exactly the same.

Right now the constructor subscribes several handlers to MessageBus. Most are lambdas that make their intent obvious, such as invalidating the viewport, updating the 2D/3D view, or handling a cursor change. The EYESHOTVIEWPORTLAYOUT_RECREATE_ALL_ENTITIES message goes to a protected method called OnMessage, which only calls RecreateAllEntities. Reading the subscription tells you nothing, and if another handler is added later the name gets ambiguous. I'll rename the method after the action it triggers, so the subscription reads like the others. I'm keeping it a named method rather than inlining it as a lambda like its neighbors, because it has the right Object signature and a named method can be unsubscribed or called.

The method is protected, so a derived class might call OnMessage. I still need to search the project for other uses before renaming. The duplicate INVALIDATE subscription nearby also looks odd, but this change leaves it alone. No test is needed beyond checking that the project builds and that the recreate message still rebuilds the entities.